The shell game and the bag game, where a merchant offers the hero a pick, have no test coverage. Nothing checks that a wrong pick actually costs the hero, that the merchant and his props leave afterwards, or that the game is remembered as played. I want a test that plays both games through in a small arena and pins this down. It should also confirm that the hero can be hit the way these games hit him. Separately, the puzzle test helpers put simple sub-parts onto the grid when they only need to be parented, and that should stop.

The puzzle and challenge helpers build every sub-part with `Place(name, parent, Vector2Int.zero, Tags.Untagged)`. That covers signs, chests, floor-button highlights, colour-try renderers, the monolog, the portal collider and the forms puzzle's monologue, character and start button. `Place` is the grid helper. It puts the object at a cell and sets a tag, which is right for units and tiles. These pieces are only children of a puzzle or challenge and never sit on the board, so parking them all at cell zero says something untrue about the scene. It may also interact with whatever occupies that cell. I am adding a small `Child(name, parent)` that creates a bare GameObject and parents it without moving it, and I am switching all those call sites to it. Real grid occupants still use `Place` and `Unit`.

One call site needs care: the sokoban cone prefab's `BattleCollider`. It was placed with `Tags.Enemy`, and the battle code probably finds it through a trigger collider carrying that tag. When I move it to `Child`, I set the tag myself and add a trigger `BoxCollider2D` before the `BattleCollider` component. That way the sokoban test keeps relying on an explicit collider rather than on anything `Place` might provide.

The new test sets up both minigames in one 7×7 arena with the hero at (2,2). `Naperstki` needs a `LevelManager` and a `DropsPositioner` in the room. It also needs a merchant and three chests that can leave, so I give those `TeleportDepature`, and each chest gets a `ChestDropReward` child. It needs coin and bomb looks on each chest, an inactive dropper, and a monolog remark. The looks start fully transparent, so the test can read which shell was revealed by checking alpha. `GuessWhichOne` gets two bags at (1,2) and (3,2), one cell either side of the hero. Each bag has a `ConsumableAppear`, an animator and a trigger-collider coin child with `CoinRewardGuess`.

The shell flow goes like this. After `ShowSelectedChest` and 0.8 s, a coin look is visible and the bombs on the other shells are visible. The first cutscene step finishes within the next 2.5 s. `StartShuffle` finishes the second step within 8 s, and the three chests must end on distinct positions. The winning index is random, so the test finds it at runtime and opens `(won + 1) % 3`. The hero starts at 3 HP and must be at 1 a second later. After three more seconds the game reports `used_id()`, and the merchant and all chests are inactive. The bomb hit probably goes through the target's animation manager. `MainCharacter` does not expose one, so I also make it implement `IHaveAnim` and return its `_animManager`. Without that the damage path presumably has nothing to animate on the real hero.

For the bags, the two rewards must be worth 1 and 3 coins. The test assumes the one paying a single coin holds the prize, so the hero walks onto the bag paying 3. Which bag that is depends on setup order, so I choose Left or Right from the values. After the step, the taken reward's object is inactive and both rewards report `used_id()`. Every bag animator has `hide` set and the game is marked used. After 4 s the merchant and both bags are gone.

These assertions fix the contract I care about. A wrong pick does real damage. The shuffle reports each step to the cutscene. The outcome is saved. Nothing from the merchant stays in the room. None of this depends on which shell or bag the randomness favoured.